When the speaking screen is torn down before its study-time tracker has been created, for example in tutorial mode, destroying it fails because the tracker is missing. Teardown should work whichever path the screen took, so leaving the screen never throws.

In TP_Speaking, `_runtime` is made by `AddComponent<StudyRunTimeCalculator>` on only one path: after `tutorialMode` is set to false, just before `SpeakingInit` and `getSentenceData`. The comment there says it is not created in tutorial mode and that other handlers call it without a null check. `OnDestroy` is one of those handlers. It calls `_runtime.Stop()` unconditionally. So destroying the object before that path ran, in tutorial mode or probably when there is no microphone, throws at the first line of `OnDestroy`. `StopAllCoroutines` and the rest of the cleanup then never run.

I'll guard only the `Stop` call with a null check and leave the rest of `OnDestroy` unchanged. I'm not creating `_runtime` eagerly, because that would count study time in modes that shouldn't count it. I'll also reword the comment so it states which paths skip creation and that `OnDestroy` now checks. Other handlers that use `_runtime` without a check still need a look. A test should destroy a screen that never reached that path and expect no exception.